The licensing window's construction code keeps redundant local copies of the title and subtext text blocks. These copies exist only to be added to the layout later. The code should use the fields directly, so the layout code stays readable and free of aliases. Nothing visible should change.

Right now the constructor builds `_title` and `_subtext` as fields and then declares `title` and `subtext` as locals that just point at those same instances. The locals are used once, in the assemble section, when the children go into the content `StackPanel`. They add nothing, and a reader may wonder whether they differ from the fields, for example whether one gets reassigned later. I'll drop both locals and add `_title` and `_subtext` directly. The field references are the same objects, so the child order stays the same (logo, title, subtext, unlinked panel, key well, error box) and so does the rendering. I'm leaving `logo` and the other locals alone, because they aren't mirrors of fields.

Before deleting the locals, I need to check that nothing else in the constructor reads `title` or `subtext`, or it won't compile. No behavioural test is needed. A quick look that the window still shows the heading and the subtext in the right order is enough.